While the player walks steadily, the scrolling background layers (the back patches) skip some frames: on the frames where the game samples movement they do not move, so the scenery stutters. The layers should move on every walking frame so scrolling looks smooth.

In the game scene, holding "right" walks the player and the parallax layers, including `backpatches`, scroll with him. The walk test checks that the distance counter reads M7, M8 after the walk, so distance tracking itself is covered. The stutter probably comes from how the layer offset is derived. The layers seem to take their shift from the periodically sampled movement, so on sampling frames the delta they apply is zero, or the move is skipped. My fix is to move the layers from each frame's own movement. I do not want to smooth or interpolate between samples. The sampling stays as it is for anything else that relies on it.

The existing walk test should pin this down. It will run 1.25 seconds instead of 1.3. Then it steps three single frames, and on each one it asserts that `backpatches[0].localPosition.x` differs from its value before the step. Across three frames, at least one should fall on a sampling frame. The total walk time stays close to before, so the existing checks still apply: the player's facing and the M7/M8 distance digits.